Class checks in the player code compare against bare integers such as 2, which stands for the alien avatar group that drives shapeshifting. Readers cannot tell what the numbers mean, and the checks break quietly if group ids move. These comparisons should refer to the named avatar groups.

In PlayerIdentifier, EnableShapeshift sets myShapeShiftLevel from CharacterClassData.Instance.ReturnClassCount(2). The shapeshift check skips any target whose scr.avt[0] equals 2. Both uses mean the aliens group, and the existing comment only says "value 2". PlayerClass, OnBoarding_Skill and CharacterPoseManager have the same kind of literals: 18, 10, 2, 3, and pose 0. I want every one of these spelled through a name. MaterialProvider.AVATARGROUPS already has ALIENS, COINDOUBLER, FAITH and ARMY, so I cast those to int instead of adding new constants that could drift out of sync with the enum.

Behaviour must stay the same. That only holds if ALIENS really equals 2, and the other members equal 18, 10 and 3, so I'll confirm the enum values before relying on the casts. I'll also check that SetPose(PlayerPose.Pose.stand) resolves to an overload that keeps pose 0. A test should pin down that an alien target never triggers a shapeshift, that a different non-alien class still does, and that the shapeshift level matches the count for the aliens class.